Gameplay tuning values and counter keys are written as bare literals across the puzzle code: the 0.2-second hole fade, the "tiles_swapped" statistic key, the explosion damage of 30, and the 0.2-second per-tile cascade timing. Designers cannot adjust them in one place, and a mistyped key would silently split statistics. These values should be defined once and shared.

In PuzzleManager the hole fade tween gets a hard-coded time of 0.2f. Both swap paths, the no-swap one that calls swapSide(0) and the one taking swap_direction, call GameManager.Instance.count("tiles_swapped", 1) with a string literal. The tween parameter names already go through Constants (kTweenparam_Time and the others), so the natural fix is to move these magic values into Constants as well: kTime_To_Tween_Hole and kCount_Swapped. Keeping the literals and only commenting them would leave two copies of the same key that could drift apart, and anything else that reads the counter probably needs to use the same constant. I'll check that.

The same cleanup touches other files. Item's hurtDude(30) becomes kEffect_Explosion_Damage. FillGridCascade and ComboCascadeMovement both scale the tween time by .2f per tile, and they should share kCascade_Time_Per_Tile so the two cascades stay in step. The values must stay exactly 0.2f, "tiles_swapped" and 30, so behaviour does not change. A test should check that each constant equals its old literal and that both swap paths still increment the same counter by 1.